When the character creator closes, the follow camera is supposed to start directly behind the character's back. It does not. On the frame the creator closes, the player has already turned towards where the creator camera was, so the view starts at the wrong angle. Leaving the creator should always hand over to a camera behind the character's back, facing the way the character faced while the creator was open. This first gameplay view should be predictable and not depend on a one-frame turn.

Today `Place()` runs while any creator is open and sets `resetBehind = true`. The yaw and pitch are computed later, on the first follow frame after `CharacterCreatorUI.IsAnyCreatorOpen` turns false. That computation reads `target.forward`. The creator holds the character's facing while it is open. On the frame it closes, though, the player already turns towards this camera's old place, the creator viewpoint. So the facing I read is the turned one, the yaw comes from the wrong direction, and the camera does not end up behind the back.

The fix is to take the reading while the facing is still held. I will move the yaw/pitch setup into a small `AimBehind()` helper and call it from `Place()` on every creator frame. The last value taken before the creator closes then reflects the held facing. The follow path keeps a one-shot guard: a flag `aimed` starts false and `AimBehind()` sets it to true. It covers the case where no creator ever opened, or where `Place()` returned early because `FindTarget()` failed. Because the flag stays true after a creator frame, the follow code will not re-aim from the turned facing. The mouse input then adds on top of the saved yaw, so the first follow frame starts behind the back.

Calling the helper from `Place()` overwrites `yaw` and `pitch` while the creator is open. I still need to confirm that the creator placement itself does not read those fields; it probably works from `focus` and `creatorAngle`. A test should open and then close the creator, and check that the follow camera's yaw matches the facing the character had inside the creator, not the facing it turns to on closing.